The journal deferred procedures still catch `ApiException` from the old `CareAPI.Client` namespace. The app now uses the `IxtaTra.Client` library, so a 404 from the server no longer matches that filter. Entries the server has forgotten should have their queued call abandoned, not retried. The journal procedures need to recognise the 404 exception that the current client actually throws.

Each of the three catch blocks in JournalDeferredProcedures uses an exception filter. It checks for `CareAPI.Client.Exceptions.ApiException` with `StatusCode == HttpStatusCode.NotFound`, and when that matches it returns `invocation.Failure().Abandon()`. The client library is now referenced under `IxtaTra.Client`, and the lesson procedures are being moved to that namespace the same way. So the old type name is stale. At best it stops compiling once the old reference goes. At worst a real 404 no longer matches and drops through to whatever retry handling follows, so a dead call gets requeued. The fix is to point the filter at `IxtaTra.Client.Exceptions.ApiException`, with the rest of the condition and the comments left as they are.

I could rewrite these as `catch (ApiException e) when (...)` with a using directive, the way the new notification procedures do. I'm keeping the fully qualified `catch (Exception ex) when (ex is ...)` form so the edit stays a rename and matches the lesson procedures. A test should pin down that a NotFound `ApiException` abandons the journal invocation with no retry, and that other failures still get rescheduled. It can follow the notification test that covers both the 404 case and the retry-cap case.